A side objective whose message has no id of its own is never offered. Checking its conditions throws on the null message id, so it silently counts as unavailable. Its merchant action's placeholder id is also not filled in. Such definitions should be offered, and their merchant placeholders resolved.

Right now IsConditionsMet calls message.id.Contains("merchant") directly. When a definition's message leaves id null, that throws. The surrounding try treats any exception as "not available" and does not report it. So these definitions just disappear. The comment says Generate sends such a message under the objective's id, so the check should use the same fallback: message.id if set, otherwise id. A null message itself should still count as unavailable, so I'm narrowing the comment to mention only that case. I'm not adding a null guard, because that would change which definitions are offered.

Separately, in the merchant replacement, the branch guarded by action.merchant.id != null passes action.merchant.messageId to ReplaceInsertIfNecessary instead of action.merchant.id. That means a "<seller>" placeholder on id is probably never resolved. The fix is to pass id. The ids branch is a separate path and I'm not touching it. A test should build a definition with no message id, an id that does not contain "merchant", and a "<seller>" merchant id. It should assert that IsConditionsMet returns true and that the generated message's merchant id becomes "seller2".